Installing or removing data products can crash when a file name turns up twice while the product's file lists are being gathered. Two files with the same name in different folders, or a name that is already recorded, makes the step throw instead of just marking the file. The installer also opens many registry keys under HKLM and HKCU and never closes them. The handles stay open until the garbage collector gets to them. Duplicate names should be tolerated quietly, and every registry key should be released as soon as the installer has finished with it.

Two routines in this product class build a dictionary keyed by bare file name. One feeds the written list, where a missing count converts to 0; the other reads a "Num" + strRoot count from the ini. Each routine then loops over listFilesDelete and calls dictFiles.Add with Path.GetFileName(file) and true. Add throws when the key already exists. Two paths in listFilesDelete that share a file name will throw, and so will a name the earlier loop probably already put in the dictionary. All this loop needs is for the name to end up marked true, so I'll use indexer assignment in both routines. It inserts a new name or overwrites an existing one and never throws. Whether an existing entry was false or true, it ends up true, which is what the delete list means.

The registry part is a pattern found all through the installer. Registry.LocalMachine.CreateSubKey and Registry.CurrentUser.CreateSubKey return RegistryKey objects that are written to and then dropped with their native handles still open. In this class I'm adding Close calls for key, keyCommon, keySol, keyAll, keyVersion, and keyDataProds inside the non-restricted branch. I could wrap each one in a using block. I'm choosing an explicit Close at each key's last use instead, because the keys are used in interleaved order. keyVersion, for example, is still written in the HasSolocast branch and in the serial-number section near the end, long after keyCommon and keySol are finished. Nesting usings around that flow would mean reshaping the whole method.

Where each Close goes matters more than anything else here. keySol is passed to several DealWithFolder calls, so it can only be closed after the last of them (ReportDir). keyVersion has to stay open until the end of the method. keyAll is closed only after the block that sets CurrentDBSet_All on keyVersion. I'll check that no key is read or written after its Close in any branch, including the restrictedUse paths.

The same fix is needed in the other product classes (ZIP9Coder, Calgary, PortfolioExplorer, Guzzler, and the licence writer), in the uninstall enumeration that reads value names, and in the program setup that writes DataInstallerPath, the uninstall entry, and the compatibility flag. In the Guzzler registration both rk and rkMaster get closed. Where a key is opened with OpenSubKey and may be null, the Close goes inside the existing null check. In the uninstall path, I'll take DataInstallerPath from the key before closing it.

A test should run an install whose delete list holds two files with the same name in different folders and check that nothing throws and the name is recorded. A sandboxed install should also still write every expected registry value. Nothing about which values are written or logged for undo should change.